The driver generator resolves most P0435 sheet and column names through the version-aware translator tables. The write sheet and the unit-of-measure column are still read directly from their function keys, with no per-version name behind them. Because of that, the writes processor and the unit lookup in the specification processors do not go through the same translation as everything else. If the name in the workbook differs from the key, the generator cannot find the data. Both P0435 versions should map the writes sheet and the unit column to their real workbook names, so generation works the same way for either version.

The translator file holds several static tables of pairs that map a P0435Functions key to the string that appears in the Excel workbook. There are two sheet tables, one naming "07.C.PARAM_PRINCIPALI_P018" and one naming "07.C.PARAM_PRINCIPALI_BASE", so these are probably the two version variants. There are also two column tables, one using "DESCRIZIONE_PARAMETRO" and one using "DESCRIZIONE_CLIENT" for the parameter description. None of these tables has an entry for SHEET_3_WRITE or COLUMN_4_UNIT today. The writes processor asks for SHEET_3_WRITE without a version. The V3_16 and V4_1 instantiators pass the raw COLUMN_4_UNIT constant to GetElement, and V4_1 also puts that raw constant in the error's ColumnName.

I am moving those callers to P0435Translator.GetSheet and GetColumns with P0435Version. Once they do, the lookups need something to find. Without table entries, the version-aware call probably fails or returns nothing for these keys, depending on how the translator handles a missing pair. That still needs a look. So in both sheet tables I add SHEET_3_WRITE mapped to "02.11.SCRITTURE", and in both column tables I add COLUMN_4_UNIT mapped to "ID_UNITA_MISURA". The same name appears in both versions. I keep the entries in both tables anyway, so that every key resolves through one path and callers never need a fallback to the raw constant.

I could leave the callers on the raw constants, since the name does not differ between versions. But that mixes two lookup styles, and the error reporting for unit mismatches would name the key instead of the workbook column. Routing everything through the translator also means a future version can rename the sheet or column with a single table edit.

I need to check that nothing else still uses SHEET_3_WRITE or COLUMN_4_UNIT as a literal string. I also need to confirm that the value strings in the P0435Functions constants are not relied on elsewhere. COLUMN_4_FILTER and FORCED_DRIVER_NAME_SUFFIX are being moved to the translator in other files. I have to make sure they already have entries in the column table and in whatever table GetString reads. Otherwise they hit the same gap. Each table has to contain every key for its version, and a duplicate key in one table could make the lookup ambiguous, so I should check for that too.

A test should resolve SHEET_3_WRITE and COLUMN_4_UNIT for each supported P0435 version and assert that they return "02.11.SCRITTURE" and "ID_UNITA_MISURA". Ideally it should also loop over every key that the processors request and assert that each one resolves for each version, so a missing pair shows up immediately. A processor-level check with a unit value that is not in the ini should report "ID_UNITA_MISURA" as the column name.